The finish-position lookup for a mission picks its index by checking base 1's start-point count. It then indexes that base's finish points. When a base has more start points than finish points, a valid idPoint can run past the finish list, or the wrong point gets chosen. The finish position should be bounded by the finish points.

The positionFinish getter returns null unless there are at least two bases, then takes bases[1]. It sets num to sB.idPoint when sB.basePoint.startPoint.Length is greater than idPoint, and otherwise leaves it at 0. Yet num is used to index finishPoint. If finishPoint falls back to the base transform only when finishPoint is empty or its first entry is null, then a base with, say, two start points and one finish point and idPoint 1 would probably index finishPoint[1] out of range. The reverse case, with more finish points than start points, wrongly drops to index 0. The fix is to bound the check by finishPoint.Length, the array being indexed, and to correct the doc comment, which repeats the start-point wording.

The empty and null-first fallbacks stay as they are. A test should build a second base whose start and finish counts differ. It should check that idPoint within the finish count selects that finish point, that idPoint past it selects index 0, and that no finish points gives the base transform.